Several dependency property registrations wrap their default value in a redundant integer cast, for example casting 96 or 0 to int when the literal is already an int. This adds noise and triggers redundant-cast analyzer hints. The defaults should read as plain literals, with behaviour unchanged.

In ccAlarmMsg, WidthSpeedProperty is registered as typeof(int) with a UIPropertyMetadata default of (int)96. A plain 96 is already an int literal, so the cast changes nothing. The boxed value handed to UIPropertyMetadata is an Int32 either way, and it still matches the registered property type. The same pattern appears in the LineNo registrations of ccScale, ucAlarmList and ucBucketStockList, where (int)0 becomes 0. I'm leaving FromStationProperty's (double)1920 alone. There the cast matters: without it the boxed default would be an Int32, and registering that against a double property would fail at type initialization.

That difference is the edge case to watch. A cast can only be dropped when the literal's natural type already equals the registered type. No test is needed beyond checking that these controls still construct and that the defaults read back as 96 and 0.